Opening the configuration paths view should not touch the disk just to work out where its settings file lives. When no saved settings exist yet, the view should simply start with an empty list of path lines, and a file should appear only once the user saves.

The ConfigurationPathsViewModel constructor asks AppDomainUtils.ApplicationData.GetFileName for "TemplateProjectPathSettingsNew.xml". It passes the result to DTO.ConfigPaths.ConstructRepository, loads _paths from that repository, and builds ConfigNew from them. The one-argument GetFileName call probably relies on a default that prepares the file or folder on disk. Constructing a view model should not have that side effect. It is also unnecessary: the repository already falls back to its empty factory and yields a ConfigPaths with no Configs when there is no file. GetFileName has an overload that takes a boolean, and passing false there probably turns that preparation off. I still need to check what the flag does exactly, and whether the folder must already exist for a later Save to succeed.

I prefer flipping the flag at this call site over changing GetFileName's default, because other callers may depend on the current behaviour. A test should start from a location with no settings file. It should pin down that loading gives an empty ConfigNew.PathViewModels, that no file appears until Save runs, and that a saved configuration loads back unchanged.